In the delivery station status view, a user can pick two rows in the picking statistics grid by clicking a non-RequestNo column such as Qty, then Ctrl-click one of them in the RequestNo column to deselect it. Today that click does not open the remaining row's order as it should. The row that is still selected should open its order in a new tab, and a test should cover it.

The grid's selection handler only sends a DeliveryPickingItemDesc when there is a selected item and the current column's header equals the localized RequestNo text. The request number, though, is read from e.AddedItems[0], not from the selected item the handler has just checked. A Ctrl-click that deselects a row adds nothing to the selection, so AddedItems is probably empty. The handler then fails instead of opening the order of the row that is still selected. I'll take the request number from selectedItem, which the condition already guarantees is non-null. ReceiveStationStatus has the same pattern and gets the same fix. Clearing the grid's selection afterwards stays as it is, so the same row can open again.

The existing test only sets grid.SelectedIndex, which never produces a deselection, so I need real pointer input. I'll add a small local helper in OperationTests. It finds the DataGridRow whose DataContext is a given statistics entry, takes the nth DataGridCell, translates that cell's centre to window coordinates, and sends MouseDown and MouseUp with the chosen RawInputModifiers through the headless window. That needs the Avalonia, Avalonia.Headless, Avalonia.Input and Avalonia.Input.Raw usings. First I switch back to the first tab and wait until the grid is effectively visible. Then I click row 1 in column 4, Ctrl-click row 0 in column 4, and Ctrl-click row 0 in column 0. The test should pin down that a fourth tab appears and that its header StackPanel's Name is row 1's RequestNo, not row 0's.